The appointment search screen on Android hard-codes a three-character minimum before it queries the server. That threshold should come from the shared common setting instead, so the Android client stays consistent with the other platforms and can be tuned in one place.

Today the search handler clears Results and only calls AppointmentManager.SearchForAppointmentsAsync when the text is non-empty and its length is at least a literal 3. Anything shorter leaves the list empty, and the not-found message shows. The problem is the magic number. The minimum query length is a product rule, and it probably lives, or should live, beside the other shared values in PP.Mobile.Common. Keeping a separate literal here lets Android drift from whatever the shared setting says.

I'll import PP.Mobile.Common and compare against Constants.CharsToStartApiSearch. I still need to confirm that this constant exists with the intended value. I'm keeping the empty check and the >= comparison exactly as they are, so only the threshold's source changes. The comment still says "three characters", so it goes stale if the value changes. A test should check that a query one character below the constant yields no call and an empty list, and that a query exactly at the constant triggers the search.